The Time Sheet Summary export writes its out.xlsx into a folder named from the current time. Two exports started close together, whether in the same second or twelve hours apart, can land in the same folder and overwrite or serve each other's file. Each export should always get its own folder.

Right now initpath is built from fileformpath plus DateTime.Now formatted as "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour clock, so a morning and an evening export with the same minutes and seconds map to the same folder name. Separately, the name only has one-second resolution, so two users exporting within the same second share the folder. Since Directory.Exists just skips creation when the folder is already there, both requests then write out.xlsx to the same place.

I'll switch to "HH" so the timestamp stays readable and sortable, and append an underscore plus Guid.NewGuid() in "N" format to guarantee uniqueness. Adding milliseconds alone would still not rule out collisions, and a GUID avoids needing any locking. The Exists check and CreateDirectory stay as they are. Any cleanup code that parses these folder names probably needs a look for the new suffix. A test should confirm that two back-to-back exports produce distinct directories.